An ellipse's Transform only moves its plane and never updates the semiaxis lengths. Scaling or non-rigid transforms therefore leave an ellipse that is the wrong size, and the cached validity is not refreshed. After a transform, ellipses should take on their true transformed size, as circles and arcs now do.

At present Transform just returns the result of _plane.Transform(ref tMatrix). _semiaxisX and _semiaxisY keep their old values, so a scale of 2 moves the centre and axes but leaves the ellipse at its old size. After a scaling matrix the plane axes are probably no longer unit length, which would distort PointAt. NeedToValidate also stays untouched, so the cached _isValid can be stale. The struct variant of this type has a comment saying _plane Transform does not clear the flag. I'm making the ellipse follow the circle and arc fixes: sample the two semiaxis end points with PointAt, transform them along with the plane, rebuild the plane from its origin and axes so the axes are unit again, and set each semiaxis to the distance from the new origin.

I could have worked out scale factors from the matrix instead, but measuring transformed points handles any affine map with no special cases. Under shear or non-uniform scale, the transformed points may not lie on the true principal axes, so the result is an approximation there. If any of the three transforms fails, I return false before touching the semiaxes. A test should scale an ellipse uniformly by 2 and check both semiaxes double and an end point lands where expected.